Several acceptor jobs cannot be used against a device today. Reading the serial number, the unique ID or the hex-encoded fields, and single-byte, short or little-endian integer replies all fail, because the library has no way to turn those replies into values. Writes that return only a result code also fail. After Library.Init, each of these calls should return a typed value, or the device's ReturnCode for writes. This should hold for the simulated acceptor too, so an example program and tests can exercise them.

Library.Init registers each parsable type with ParserFactory.Instance. That covers the server response, the config and profile records, the bootloader packets and the at-speed monitors. Nothing is registered for the primitive packeted values, though. A job whose reply is a PacketedString, PacketedByte, PacketedShort, PacketedIntegerLe or PacketedHexString probably finds no parser. The same goes for replies carrying a ParseableReturnCode. So calls like GetSerialNumberAsync or SetSerialNumberAsync cannot produce a value. The parser classes live in the Serializers namespace, so I need that using directive here. I keep the registration central in Init, as the existing types do, rather than registering lazily per job, so the factory stays the single lookup point.

There is a second, separate need in the client. When a write job's reply is a plain ServerResponse, the client should cast the app's decoded result code to U. Without that, the IPacketedValue<U> cast would throw. A missing response still becomes the caller's default. The tests against the simulated acceptor should pin down several things. The serial number reads back after a write. An oversized serial yields TransientError. The unique ID comes back as a hex string. The ping and revision values match the simulator's file.